The dialog driver in our tests can only set a text box's Text directly. That skips the box's MaxLength and key filters, so a one-time-password test can "enter" a code that a real user could never type in. We want tests to be able to type into a box as a user would, so an over-long code fails.

Separately, once every expected step has been answered, the driver stops watching. A dialog that no step expects then stays open and hangs the test. It should still be closed when the deadline passes.

Right now SetText assigns Control.Text, and that bypasses everything the TextBox enforces on keyboard input. The one-time-password tests passed six-digit codes straight into txtOnetimePass, so nothing checked that the code the server mails actually fits the box. I want a Type helper that selects all the existing text and then delivers each character as WM_CHAR (&H102) through the box's own WndProc. That way MaxLength and any KeyPress filtering run just as they would for a user. I invoke Control.WndProc by reflection rather than using SendKeys, because SendKeys depends on focus and the active window, and the driver runs on a timer while the dialog has its own loop. Calling WndProc synchronously on the box avoids all of that.

The second problem is in Ticker_Tick. It stops the ticker as soon as Steps is empty, so the Deadline check never runs after the last step. An unexpected dialog that opens late then blocks forever. I'll drop the early Stop and fold the empty-steps case into the condition that returns. Now Date.Now > Deadline is tested first on every tick and closes the top visible form even after all steps are done. The MainTests OTP test should switch to Type with a four-digit code that wraps modulo 10000 for the wrong guess. It should assert the server's refusal message and that the same dialog instance comes back for the retry.